In the Christmas mode pause dialog, the sound button also mutes and unmutes the music, so players cannot control the two separately. The music button and the home button do nothing when pressed. Each audio button should toggle only its own setting, and home should leave the level for the Home scene with normal game speed, like the level-list button already does.

Right now `Start` wires only `btnSound`, `btnContinue` and `btnLevelList`, so `btnMusic` and `btnHome` have no listeners. `ChangeSound` flips `is_quiet_sound` and then calls `ChangeMusic` at its end, which is why a sound press also flips `is_quiet_music`. The fix is to drop that trailing call and give each button its own listener: `ChangeMusic` on `btnMusic`, and `GoHomeScene` on `btnHome`, next to `GoLevelListScene`. I need to check that `GoHomeScene` does the same cleanup as the level-list path, especially resetting `Time.timeScale`. `OnDestroy` has to remove both new listeners, in the same way as the existing ones.

`Close` currently fires `GameEvents.GameResumeEvent` on every close. That is wrong when the dialog closes because the player is leaving the level. So I'll gate it on a `resumeTimer` flag, which should probably be true only on the continue path. I still need to confirm where that flag is set.

Tests should pin down that pressing sound leaves `is_quiet_music` alone, and that pressing music then sound leaves music quiet and sound on. They should also check that home and level list each load their scene, Home and Chapters, with `Time.timeScale` back at 1.